Code elsewhere in the editors assembly needs to call the mouse-up, mouse-enter and mouse-leave handlers of the combo editor's UI element directly, for example to forward mouse notifications. Today these handlers are only reachable from subclasses, so that forwarding cannot be done. Their behaviour must stay the same.

Today the combo editor element declares OnMouseUp, OnMouseEnter and OnMouseLeave as protected overrides. OnMouseUp checks the control's BypassMouseHandling, and OnMouseEnter and OnMouseLeave toggle the mouseOver flag. I could add separate internal wrapper methods to give assembly code access, but that means duplicate entry points on every element. Making the overrides protected internal is smaller and leaves the bodies untouched. C# requires an override's accessibility to match the method it overrides. So this only compiles if the base declarations are protected internal and visible from this assembly, and that needs a look. If the base lives in another assembly, the overrides have to stay protected.

Every other override of these handlers has to change the same way, or the build probably breaks. That includes the text editor element's OnMouseUp, OnMouseEnter and OnMouseLeave, the numeric editor element's OnMouseEnter and OnMouseLeave, and any others in the assembly. Tests should confirm that the build succeeds. They should check that calling OnMouseEnter and OnMouseLeave from inside the assembly sets and clears mouseOver. They should also check that OnMouseUp still follows the BypassMouseHandling path as before.